When a progress report comes in and an update result state is set right after it, the progress report can still switch the view back to the downloading layout and hide the result. The result state should stay once it is set. The first progress report should still show the bar at its value.

Right now SetProgress does everything inside the InvokeHandler delegate. That includes the check that switches State to AutoUpdateState.DownloadUpdates. If InvokeHandler queues the delegate instead of running it right away, which is probably what happens when the call comes from a worker thread, this can go wrong. The caller can report progress and then set a result state. The queued delegate then runs later, sees that State is not DownloadUpdates, and switches back to the downloading layout, which overwrites the result. The fix is to make the state switch on the calling thread, before queuing anything. Then the state changes happen in the order the caller made them. Only the _progressBar.Value assignment stays in the delegate.

I prefer this over making the delegate skip the switch when a result state is active. That option would mean listing every result state inside the delegate. It would also still depend on timing. I still need to check that the State setter handles its own UI marshalling. Its comment says the switch resets the bar to 0 and shows it, so the setter probably touches controls.

The queued value assignment can still run after a result state is set. It only writes progressPercentage to the bar, so it should not change the layout. A test should call SetProgress and then set a result state, let the queued work run, and check that the result state is still there. A second test should check that SetProgress(40) from DownloadAvailable ends with a visible bar at 40.